The dispatch-bill query code in the WEBEditionName data layer gets its database helper through InstanceHolder1363.GetDbHelper. It reads the begin date, end time, car ID and bill status of the query object through helper classes such as StaticHolder011, SingletonHolder95, GildedPylon and SingletonSentinel018. That indirection is hard to follow and does not match the project's shared connection manager. Several query classes repeat the same pattern. I want them all to get their helper from the common database manager and to read those query fields directly, so the filtering logic can be read and maintained, and the resulting queries and results stay the same.

Right now, methods in this class such as the bill-list builder, the user-field lookup and GetAtypeBankList call InstanceHolder1363.GetDbHelper(DBName) to get the helper they pass to SingletonHolder022.ExecuteDataSet. The where-clause builder also reads query parameters from the clbs object through static accessors. StaticHolder011.GetValue returns the begin date, SingletonHolder95.GetValue the end time, GildedPylon.GetValue the car ID, and SingletonSentinel018.GetValue the bill status. Nothing in the names tells a reader which field each call returns, so the date-range check and the status branches are hard to verify.

The need is readability and consistency. DBUtility.DBManager.SQLDBManger.getDbHelper(DBName) is the shared manager, and sibling query classes are moving to it in the same way. I want every ExecuteDataSet call in this file to go through it, so there is one visible route to the connection. One thing still needs a look: whether InstanceHolder1363.GetDbHelper simply forwards to that manager. If it adds caching or some other behaviour, the switch changes runtime behaviour. If it only forwards, the switch is neutral. I'll check that before calling the change pure cleanup.

For the field reads I'll use clbs.BillBeginDate, clbs.EndTime, clbs.CarID and clbs.BillStatus directly. I could keep the accessors and rename them, but that leaves an extra hop for four plain properties, and the sibling files take the direct route. I'm keeping the scope narrow on purpose. CarLoadStringReader, SingletonHolder0016, SingletonHolder1447.SetValue and SingletonHolder28.AppendCondition stay as they are, because their targets are less obvious and changing them needs separate checking. I also leave the IntConstants and StringTable lookups alone, because they carry the SQL text and indices.

The main risk is a mismatch between an accessor and the property I swap in for it. I need to confirm each mapping against the accessor bodies. StaticHolder011 must really return BillBeginDate and SingletonHolder95 must return EndTime, or the range clause gets built backwards. The CarID branch needs the most care. SingletonHolder1447.SetValue writes a quoted, re-joined string back into clbs, and then AppendCondition reads the car ID again. If SingletonHolder1447 writes to CarID, the second read must see the rewritten value, not the original, and reading the property directly does see whatever was written. I'll confirm which property SingletonHolder1447 sets so I know the behaviour matches. The ternary structure of the date check, with its IntConstants comparisons, stays exactly as it is.

Other files follow the same pattern. Two other where-clause builders get the same field rewrites, and a list/count class switches its ExecuteScalar and ExecuteDataSet calls to SQLDBManger. I'll grep the whole project for InstanceHolder1363.GetDbHelper and the four accessors so nothing is left half-converted. Once nothing references the accessors, I can decide whether to delete them, but that is a separate step.

A test should build clbs objects with and without a begin date and end time, with a comma-separated CarID, and with each BillStatus value that has its own branch. It should then assert that the generated strWhere and 日期条件 strings are the same as before. Another test should check that the rewritten car-ID value is the one used in the appended condition. A light integration check against a test database name should confirm that getDbHelper resolves the same connection as before for ExecuteDataSet.